Our own backend calls made through the app's HTTP client do not prove who the signed-in Kira user is. Outgoing requests should carry the user's current Kira access token in an X-Kira-Access header once the user is signed in, and send no such header before sign-in, so the backend can authorize relay calls.

The only change here is a test. It adds a case to KiraSyncTests asserting that a RelayAccessHandler, built over desk.Kira, sends X-Kira-Access only once someone is signed in. Whether that handler already exists and does this still needs a look. If it doesn't, it should be a delegating handler that asks the Kira service for AccessTokenAsync on each request and sets the header only when a token comes back. Asking per request, instead of capturing the token when the handler is built, matters because the same HttpClient lives across sign-in and token refresh. The test pins exactly that: one client, one request before sign-in and one after.

The test uses Loopback.Listen from Jalmera.Tests.Services, which brings in a new using, and the existing KiraDesk and KiraStandIn fixtures. It asserts two things: the header is null before desk.SignInAsync, and afterwards it equals whatever desk.Kira.AccessTokenAsync returns. Comparing against the live token keeps the test free of assumptions about the token format. Each round trip closes the listener's response and disposes the reply, so the two sends don't interfere with each other.